Reading MonitorItems on ExpandedConverterDetailsControl more than once gives unstable results. Each read rebuilds the list and applies the name prefix again, so child item names can be prefixed repeatedly. Repeated reads should return items whose names carry the prefix exactly once.

Today MonitorItems is an expression-bodied property. Every read builds a fresh MonitorItemList from faultStatus, converter and monitorOuputPower, calls PrefixedItemNamesWith(monitorItemName), and then appends the control itself. If PrefixedItemNamesWith renames the underlying items in place, which is probably the case, every caller that reads the property adds another "ExpandedConverter" prefix to the same child items. It also wastes work by rebuilding the list on each read. The other files changing probably have the same pattern.

I'll cache the prefixed child list in a field, prefixedItems, and build it lazily with ??, so the prefixing runs only once. I'll keep this control outside the cache and append it after, so the control's own name is never prefixed, matching current behaviour. I still need to check whether Append mutates the list or returns a new one. If it mutates, each read would add this again, and that would need handling. A test should read MonitorItems twice and check that the names are the same both times and that the count does not grow.